In ElementBlock, the serialization and parsing methods WriteFlagEntry and ProcessChildren use meaningless local names such as num, num2, num3 and array. A reader cannot easily tell which value is the element count, which is the loop's start or end, or which is the split field list. That makes the index arithmetic over the fields hard to check. Please give these locals descriptive names so both methods can be reviewed and maintained with confidence. The read and write behaviour must stay exactly the same.

WriteFlagEntry first calls the base method. It then appends Indices.Length followed by a comma. For every entry except the last it appends the index and the flag, each followed by a comma. The final index ends with a comma and the final flag with a semicolon. ProcessChildren splits the line into fields and reads a length-prefixed count from fields[1]. It sizes Indices and Flags to that count, then walks i from 0 to count-1 inclusive. It reads the index from position 2 + i*2 and treats the value at 3 + i*2 as a flag when it parses to 1. The trouble is purely readability. Names like num2 (a zero start) and num3 (the inclusive upper bound) hide what the loop bounds mean.

I am choosing a pure rename: count, fields, firstIndex and lastIndex. I could also tidy the odd forms, such as the `count - 1 + 1` array size, the explicit start variable and the checked blocks. I am leaving those alone so the arithmetic and overflow checking stay identical and the edit is trivially reviewable. All of these are locals, so nothing outside these methods is touched.

Edge cases do not change. A zero count still makes WriteFlagEntry index Indices[-1], and the checked blocks are unchanged. A test should round-trip a block with several entries and mixed flags through WriteFlagEntry and ProcessChildren. It should assert the exact comma and semicolon layout and the recovered Indices and Flags, so that the rename provably leaves the output unchanged.